The code that chooses the narrowest integer encoding for a set of Int64 values checks its range bounds against hand-typed literals such as -128, 32767 and 4294967295. These are hard to check at a glance, and a typo would quietly pick the wrong type. The range checks should read plainly as the limits of the target types, with no change in which type gets chosen.

Right now the type selection compares the collection's min and max against magic numbers. When min is negative it tries INT8, then INT16, then INT32, using -128/127, -32768/32767 and -2147483648/2147483647. Otherwise it tries UINT8, UINT16 and UINT32 with upper bounds of 255, 65535 and 4294967295. Each branch then converts with Convert.ToSByte, ToInt16, ToInt32, ToByte, ToUInt16 or ToUInt32. The literals are correct, but nothing ties them to the conversion called next to them. If someone mistyped a digit, Convert would throw on a value that passed the check, or a value that fits would fall through to a wider type.

I'll swap each literal for the MinValue/MaxValue of the CLR type that the same branch converts to: sbyte, short, int, byte, ushort and uint. The bound and the conversion then visibly agree. I'm keeping the explicit min >= 0 checks in the unsigned branches. They are redundant inside the else branch, but dropping them is outside this cleanup. All comparisons stay against Int64 min/max, and the smaller constants widen implicitly, so behaviour is identical, including at the edges. A test should cover each boundary value and the value just past it: -128 and -129, 127 and 128, 255 and 256, 65535 and 65536, 4294967295 and 4294967296, and int.MinValue. It should confirm the same EType results and that the over-range unsigned case still throws.